The UfGui page-selection assigner function no longer builds against the reworked assigner base class and the relocated page-selection argument types. It needs to compile again, with its input handling unchanged, so it stays consistent with the other assigner functions being updated alongside it.

Today this class overrides `Input(ValueEventArgs e)` as `protected override`. Per its comment, it accepts only `UfPageSelectionValueEventArgs`, and any other argument type is logged and dropped rather than forwarded. The base class's `Input` is probably now `protected internal` in this assembly. Every sibling override (NucleusX, PluginMixer, TileControlAdaptors, the meter function) is moving to `protected internal`, and C# rejects an override whose accessibility differs within the same assembly. Matching the modifier is the minimal fix. I could add a separate internal entry point instead, but that would diverge from how every sibling handles it, and the body stays exactly as it is.

The page-selection argument types now sit under `PRIRORA.NetworkTypes.LogitonixAssignerArgs`, as NucleusX's `SetSelections` signature shows. I'll add the same file-level alias the other files use so that name resolves here, and I still need to check whether any old `EvratixAssignerArgs` reference remains in this file. A test should call `Input` from inside the assembly with a matching argument and with a non-matching one, and confirm the first is handled and the second is only logged.